For a geared motor that has a motor selected, the motion profile chart draws every motor output series and ignores the caller's selection of curves. The non-geared path already honours that selection. The chart should show only the requested curves in both cases, so users get the view they asked for.

The chart data is built by a conditional expression. When `curveProperties.IsGearedMotor && curveProperties.IsMotorSelected`, the dictionary returned by `CreateMotorOutputSeries` goes straight to `CreateChartForSpecificInputs`. That series is built from `MotorLoadData` plus the stored "Separator" and "SegmentSeparator" curves. In the other branch, `MotionProfileCurves` is filtered by `selector.Contains(x.Key)` before the chart is built. So the `selector` only applies to the other branch, and the geared path with a motor selected ignores it.

I'll apply the same `Where(...).ToDictionary(...)` filter to the result of `CreateMotorOutputSeries`, so both branches behave the same way. I'm not filtering inside `CreateMotorOutputSeries` itself, because it may have other callers that need every series; that still needs a look. A known risk: the separator keys only survive if `selector` contains them. I need to check that the selectors callers pass include them, or separators would disappear from the chart.

A test should use a geared motor with a motor selected and a selector holding a subset of keys. It should assert that the chart input has exactly those keys.